In the grid refresh and focus-restore code, two local variables have unclear names. `grdTopRecord` really holds a top row index, and `iRow` really holds a row handle. Rename them so the names say what the values are. Behaviour must stay exactly the same. The aim is to make the scroll-restore and focus logic easier to read and maintain.

In the refresh path, the code saves `mxgvMain.TopRowIndex` into a local named `grdTopRecord`. It then rebinds `mxgMain.DataSource` to `dsMain`, puts back the find text and the active filter, and assigns the saved value back to `TopRowIndex`. The value is a visible row index, not a record, so the name misleads. In the focus path, `LocateByValue(colID.FieldName, record.ID)` returns a row handle, and that handle goes straight into `FocusedRowHandle`. The name `iRow` blurs the row index versus row handle difference that DevExpress-style grids depend on. The nearby comment already stresses that we locate by ID rather than by handle.

I'm renaming them to `topRowIndex` and `rowHandle`, matching the grid properties they feed. Neither local leaves its block, so nothing else in the file or project needs to change. There is no logic change: the same property reads and writes happen in the same order. The existing behaviour is what any test should confirm: after a refresh the scroll position, find text and filter are kept, and focus lands on the row whose ID matches.